The helpers that fire the flame at the player and read the life HUD text live only in the test base class. The line-driven console harness duplicates that logic inline. Both should share one definition, so the xUnit tests and the harness simulate flame hits and read the HUD the same way.

Right now StageTest has a protected flame() that sends "OnParticleCollision" to the "fire" object with the test's player, plus a hud property that reads the GUI_Life TextMesh. The console driver repeats both inline, passing se.gameObject and reading the TextMesh again for its per-frame output. That duplication can drift. I'll move both into the static Stage class, which both sides already use. flame() finds the player with FindGameObjectWithTag("Player") rather than taking an argument, since the harness has no test-side player field. That probably resolves to the same object the tests pass today, but I should confirm that the tag is on that object.

Once the StageTest members are gone, every caller has to use the Stage-qualified names. In this file that means the HUD assert in the first test and the 30-iteration defeat loop. EnemyTests' FlameHitsThePlayer needs the same update. The existing tests pin the behaviour: life 47 with "damage" after one flame, life reaching 0 after repeated flames, and the "Life:50 Enemy:3" HUD string.